The float sparse array base is not complete. It cannot build a row vector from a length plus index and value lists, or from a length and a capacity. Value lists fail unless every element is already a boxed float. Slicing, row and column extraction, copying, transposing, diagonal and flattening return an array class that is not the float compressed-row class. There is no way to densify into a float dense array. The transpose accessor should be `T`, not `Transposed`. The float compressed-row and compressed-column classes need all of this to work.

Today this base class only accepts value lists that hold boxed floats. Every initialisation path (sorted, unsorted, summing and keep-last) reads values with a direct `(float)valList[i]` unboxing cast. An `IList` of boxed doubles or ints therefore throws instead of converting. `SingleOps.ConvertVal` is already used in the same methods to read back `val[val.Count - 1]`. I will route every incoming value through it, in both the 2-D and the 1-D builders and in the path that patches duplicate positions after a `BinarySearch`. This keeps the conversion in one place instead of adding type checks at each site.

The second problem is the result types. `GetRowSparse`, `GetColSparse`, the multi-row and multi-column getters, `GetEntries`, slicing, `CopyShallow`, `CopyDeep`, transposition, the diagonal and `ToVector` all construct a `SparseMatrix`. That is not the float compressed-row concrete class that this hierarchy now has in `CsrSingleGaussElimination`. Every one of these should build a `CsrSingleGaussElimination` instead. That class already exposes matching constructor shapes: (rows, cols), (rows, cols, capacity), the parameterless one that `CopyShallow` fills with shared buffers, `ISparseArray<float>`, `IEnumerable`, and (size, lists, sorted). `NewDenseArray` moves from `DenseMatrix2` to `DenseSingleArray` for the same reason. I will add `Densify` on top of `NewDenseArray`. It walks each row from `rowBegin[row]` to `rowBegin[row + 1]` and writes `val[n]` at `colIndx[n]`, so a subclass that overrides `NewDenseArray` also changes what `Densify` returns. The existing method that already returns `Densify()` then has something to call.

The new compressed-column class stores its data as the transpose in compressed-row form. Its column-vector constructors delegate to `CsrSingleGaussElimination(size, index0List, valList, listIsSorted)` and to `(size, capacity)`. Those constructors need matching base constructors here. For the list form, I will pass sizedim0 = 1 and sizedim1 = size to the base, so `rowBegin` gets `sizedim0 + 1`, two slots. The capacity is the list count rounded up to a multiple of 131072, and the same rounding applies to the `IndexBuffer` size. The constructor then calls `InitFromSortedList` or `InitFromUnsortedList` depending on the flag. It passes `typeof(float) != typeof(object)` as the second argument, an expression that is always true. The (size, capacity) form simply chains to (1, size, capacity).

Edge cases for the new constructor. If initialisation throws partway, for example because of a bad index or a value that cannot be converted, the partly allocated buffers must be freed. So I will use an `initialized` flag and a `finally` that calls `base.Dispose(true)` when it is still false. An empty list rounds to a capacity of zero, so it reserves no allocation and still leaves a valid 1 x size vector. Duplicate indices are handled by whichever 1-D builder runs, which either sums them or keeps the last, so the new constructor needs no logic of its own for them.

I will also rename `Transposed` to `T`, keeping `TransposeDeep` behind it. Callers that use `Transposed` will break, so I still need to look through the other float sparse classes and their callers. The double and other element-type counterparts should use the same name, which is probably the reason for the rename.

Tests should cover several things. A row vector built from unsorted indices with a repeated index should have one row of the stated length. Lists of boxed doubles and ints should be accepted and converted. Every extraction, slice, copy, transpose, diagonal and `ToVector` should return a `CsrSingleGaussElimination`. `Densify` should produce a `DenseSingleArray` holding exactly the stored cells with zeros elsewhere. `CopyShallow` should still share buffers. `T` should match the previous transpose result. A compressed-column column vector built through these constructors should read back correctly.